The code that picks the audit policy source carries a cast that does nothing. When no target is given, the local policy object is already cast to its interface even though the compiler can work out that type. This is part of a cleanup pass across the policy probes. It should read cleanly and behave exactly as it does now.

When target is null, the code builds a LocalAuditPolicyInfo and casts it to IAuditPolicyInfo. Otherwise it builds the first type in the target's remoting assembly that implements IAuditPolicyInfo, passing the target to its constructor. The second branch's result is also cast to IAuditPolicyInfo. The two branches of a conditional only need a common type. The second branch is already IAuditPolicyInfo, and LocalAuditPolicyInfo should convert to it implicitly, so the first cast adds nothing.

I drop the cast on the local branch and keep the cast on the Activator.CreateInstance branch. That call returns object, so without the cast the conditional's type would be object, which does not convert implicitly to IAuditPolicyInfo. Nothing about the behaviour changes. A null target still means the local machine, and the remote type still needs a constructor that takes the target. Other files in the same pass get similar treatment, such as renamed loop variables and comment typo fixes. I should confirm that LocalAuditPolicyInfo really implements the interface, because the code only compiles if it does. A test should check that a null target still collects from the local policy source.